The parser and network code compare raw bytes against the bare numbers 1 and 3 to recognise the start (SOH) and end (ETX) delimiters of each packet. Readers have to guess what those numbers mean, and the checks can drift apart between files. I want every delimiter check to use one shared, named definition, with no change in behaviour.

Right now the timestamp message's Deserialize checks that the first extracted byte equals 1, that the next byte is '#', and that the byte at Buffer[Size-1] equals 3. The message factory and the network receive loop repeat those same values as 0x01, 0x03, (byte)1, (byte)3 and '\x01'. I'm adding a Delimiters enum with Start and End on Message and comparing against (byte)Delimiters.Start and (byte)Delimiters.End. I'm keeping an enum rather than scattered local constants because the network layer also needs the values, and there it can use Parser.Message.Delimiters.

In this file the redundant `using velroria.Parser;` inside the same namespace goes away too. The cast to byte matters: recordTag and the buffer elements are bytes, so the enum has to be cast before the comparison. The year, month and day bounds stay exactly as they are. A test should confirm that a frame starting with 0x01 '#' and ending in 0x03 still deserializes, and that a frame with a wrong first or last byte is still rejected.